A back press during a modal dialog's fade-out currently leaks past the dialog to the menus underneath. In the horse hotel, after cycling the day, a back pressed while the night dialog is still fading out can act on the HUD. Until the fade-out finishes, the dialog should keep counting as the blocking dialog and own any back input. The menu it hid should reappear only once the fade-out completes, so the HUD stays shown.

Right now the hide path sets isHiding and then does several things at once, before starting the fade to 0. It unregisters the dialog from MenuManager with UnregisterShownDialog and reactivates hiddenMenu if it is still the CurrentMenu. It also clears hiddenMenu. For the whole fade-out, then, MenuManager no longer treats the dialog as blocking. A back pressed in that window goes to whatever menu is current, which is probably what lets the HUD get closed or replaced. Only the deactivation of cachedGameObject and the callbacks wait for the fade.

I plan to move the unregister, the hiddenMenu restore and the clearing of hiddenMenu into the Fade completion callback, ahead of SetActive(false). I could instead have MenuManager check isHiding to skip input, but that puts dialog state into the manager. Deferring the unregister keeps the class doc's meaning of "shown" correct, and I'll update that comment to match. There is one edge case. If a show starts during the fade-out, it stops the fade, and the completion callback probably never runs. So I need to check that the show path copes with a dialog that is still registered and with a hiddenMenu that was never cleared. I also need to re-fetch MenuManager.Instance inside the callback, since it may be gone by then. A test should click cycleDayButton, wait about 0.7s into the fade, press back, then assert that the HUD is still shown and the next dialog appears.